The header pet effect panel no longer fits its helpers. PetManager.GetHeaderPet now fills the pet info through a by-reference parameter. HeaderPetEffectTable.GetHeaderPetEffect now returns every effect row for a pet index instead of a single one. The panel must build against both again, with unchanged on/off messages.

Right now the panel hides m_OnObj, declares a null PetInfo, and fetches the leader pet with an out argument. If a pet comes back, it looks up a single HeaderPetEffectProperty for petinfo.PetIndex. When that lookup is null, it sets m_OffLabel to the HEADERPET_EFFECT_LIST_NO message. The helpers have moved on. GetHeaderPet probably takes its PetInfo by ref now, and the effect lookup hands back a list of properties. The call site has to follow both. Since petinfo already starts as null, passing it by ref is legal and keeps the "no leader pet" check working.

For the effect lookup I keep the null test as the "no effect" signal, so that branch behaves as before. An empty list is different. It would count as "has effects" and skip the message. I still need to check whether the table returns null or an empty list for an index with no rows. The code further down that reads effectInfo as one property also needs a look. It has to walk the list. A test should cover three cases: no leader pet, a pet with no effect rows, and a pet with several rows.